The compiled IR VM and the source interpreter give different results for the same program. In the VM, a proc or object method that ends without an explicit return gives null, even when it set `.`. That includes a method override. List `-` and `-=` in the VM do not follow the interpreter's rules either. Objects should also be true in conditions, since only null, 0 and "" are false. A built world must behave exactly like the same code run from source. So these cases must give the same results both ways.

Today `CompleteCall(stackDepth)` in the VM pops a result if the body left one on the stack above the recorded depth. Otherwise it pushes `_null`. Both the plain proc call path and the object-method path go through it. For methods, `methodLocals["."]` is seeded with `_null` and is never read back. So `/proc/g()` with `. = 5` and no return gives null where it should give 5. I'll let `CompleteCall` take the call's locals as an optional argument. When the stack gives no value, it falls back to `locals?.GetValueOrDefault(".")` and then to `_null`. Passing the locals from both call sites covers methods and overrides too, because an override runs through the same method path with its own `methodLocals`. The parameter is optional, so any other caller keeps its current behaviour. A bare `return` in the middle of a loop should also give `.`. I still need to check how the VM compiles a bare return. If it pushes nothing, the fallback handles it.

For lists, the binary-op path already hands `&`, `|` and `^` on lists to the Interpreter. `-` and `-=` on a list minuend should do the same. The interpreter needs one shared entry point, `SubtractFromList(list, value, copy)`. With `copy` set, `-` works on a clone and `-=` changes the list in place. A list operand removes that list's items; a single operand removes the item and its associative key. Going through the interpreter keeps one rule instead of two copies of equality and key handling. The interpreter's bare-return and object truthiness changes belong with this work, so from-source runs match.

A test should build and load the artifact, compile the same source, and check that the outputs are equal. It should cover object truth in `if`, `!`, `?:`, `&&` and `||`. It should cover `.` from a plain proc, a bare return in a loop, a method and its override. It should cover `-` leaving the original list alone, `-=` on an item, removing an object by identity, and `-=` on a key.